Several mesh utility classes each define their own private three-component dot-product helper, and the copies are identical. This duplication adds code to maintain and invites the copies to drift apart, so the same geometric test could quietly behave differently in one class than in another. I want every dot product in the mesh code, including face grouping, tangent generation, triangulation and visibility tests, to go through the engine's standard vector dot product. The resulting meshes, triangle lists and culling decisions must stay exactly as they are now.

MeshOp uses its private Dot in several places. It builds the face-grouping key from the normal components rounded at a scale of 1000 plus the rounded plane distance Dot(nn, v[i]). Tangent generation uses Dot to project su[i] off the normal and to pick the handedness sign w from Cross(nn, t) against sv[i]. The triangle-derivative routine uses it to reject a degenerate pair of edges when the squared cross product falls below 1e-20f. The rectangle-selection code uses it to point each side plane's normal inward and to test all eight box corners against the eye direction and the four planes. At the bottom of the class sits a private static Dot that returns a.x*b.x + a.y*b.y + a.z*b.z. TriPoly carries the same helper for its accumulated normal scale, its turn test, the point-in-ear test and the final leftover-triangle check.

Nothing is broken. The helper just duplicates a function the engine already provides, and it is copied per class. One option is to keep a single shared helper in a common static utility class. That would still be our own code standing in for Vector3.Dot, which anyone reading the code already knows. So I am deleting the private helpers and calling Vector3.Dot at each site. Deleting them matters, because any call site I miss then fails to compile. That makes the compiler the checklist for this and for the other files that probably carry the same copy. A project-wide search for a private Dot with this signature is still worth doing.

The main risk is numerical, since several results depend on exact values. The face key rounds the plane distance times 1000, so a one-ulp difference right at a rounding boundary could split or merge a face group. The 1e-12f tangent fallback, the 1e-20f degeneracy threshold, the sign checks on w and on the plane normals, the strict > 0f eye test and the >= 0f plane tests, and TriPoly's eps comparisons are all sensitive near zero. Vector3.Dot probably evaluates the same x, y, z products summed in the same order, and if so the results are bit-identical. I want to confirm that rather than assume it, because a fused or reordered evaluation would shift edge cases.

The other call sites need no logic change. Each expression keeps its operands and comparison and only swaps the function name. The Cross(e1, e2) dotted with itself stays as it is rather than becoming sqrMagnitude. That keeps the change mechanical and avoids a second possible source of rounding differences.

Tests should pin down behaviour that depends on these values. Face grouping on a mesh with coplanar and nearly coplanar faces should give the same groups. Tangent generation should give the same tangents and handedness, including for a mirrored UV layout where w is negative. TriPoly should triangulate a concave polygon, a polygon with collinear vertices and a degenerate flat input to the same index arrays. The box-versus-rectangle selection should give the same results for boxes straddling a plane and boxes behind the eye.